The Rhino Bands exit stop does not line up with the enumeration names the EldeLin library uses, as the other stops and the Rhino systems are being brought into line with, so it probably does not build. Its Slow and Fast parameters are also typed as points when they are bar counts. The stop should register with the library's own parameter, price-unit and entry-calculation values and report its exit through a valid stop code. Its summary should also say plainly which band crossing closes a long and which closes a short, because "turns against the position" is too vague.

The stop declares two parameters, "Slow Period" and "Fast Period", with defaults of 20 and 10 and a minimum of 3, but types both as enuParamType.Points. It initialises with enuPriceUnit.Percent and INSStops.enuEntryCalcOptions.PercentOfBreakoutDistance, and tags exits with enuStops.RhinoBands_Right2LEX and RhinoBands_Right2SEX. None of these follow the prefixed naming the library uses elsewhere, such as enuParamTypePeriod, enuPriceUnitPercent and enuStopUserDefined. The other stops and the Rhino systems are moving to the same form, so I am treating these names as stale references that need replacing rather than something to keep behind aliases.

For the parameters, enuParamTypePeriod is the right fit, since both values are lookback lengths. The price unit stays a percent, just under its proper name. For the entry calculation I am choosing enuHighLow. Nothing in the scan loop reads that option, so this choice is about how the framework treats the stop, not about the exit test itself. For the exit code, I am not adding stop-specific members to the library enum. I am using enuStopUserDefined for both directions. That loses the long/short split the old codes suggested, but the trade direction is still known from which branch ran, and nExitBar carries the bar.

The scan logic itself stays as it is. Each branch loops from lEntryRec to the current tExitInfo.nExitBar inclusive and stops at the first qualifying bar. For a long, that is afShortIndicator(n) > 0. For a short, it is afShortIndicator(n) < 0. A value of exactly zero never triggers. The stop can only pull the exit earlier, and nExitBar must still fall inside the indicator arrays. I am rewriting the summary and the inline comment to say what the sign means: above zero means the trigger stands above the upper band, and below zero means it stands below the lower band.

A test should check four things. A long exits on the first bar with a positive short-array value, and a short on the first negative one. With no qualifying bar, nExitBar is left unchanged. A zero value does not end the trade. nSigExit comes back as enuStopUserDefined. It should also confirm that both parameters register as period-typed, with defaults of 20 and 10.